The start tests run the player in a fresh, empty working folder. The install folder's data (Data_RT and Managed) is missing from that folder, so a run does not look like the README's start command, and the later home-page steps can't go as they would for a user. The test runs should see that data from their working folder.

Today StartPlayer makes a temp folder with a "home" subfolder, lets prepare write into home, and starts mono on Player.exe from the test's base directory with -popupwindow. The working folder holds nothing else. The player probably looks for Data_RT and Managed relative to the working folder. Without them, the later home steps probably fail or behave differently than they would in a real install. I copy both folders, with all their subfolders, from AppDomain.CurrentDomain.BaseDirectory into the fresh folder before prepare runs. I use copies and not a working folder set to the base directory, because each run must stay isolated and fresh. Relative paths come from stripping the source prefix plus its separator. Each target directory is created before File.Copy.

Once the later steps run, the HomeTests script has to change too. It needs to confirm the notice box, wait for the audio test, and wait for the drive-name failure on Mono before it confirms again. The frame budget goes up a lot to cover this. A test should pin down that the run reaches 结束设置 finished.